When I click Edit on the exchange info screen with no row selected, or on a row that already has a manual reimbursement approval table, a warning appears, but the form stays stuck in edit mode afterwards. It should go back to its idle state so the other actions work normally again.

In the edit handler there are two early exits. One fires when no data is selected ("请选择要修改的数据！"). The other fires when sApproveTableNo has a value, meaning an approval table has already been generated. Each exit shows a MessageBox, focuses grdExchangeInfo and returns. By the time these checks run, opStatus has probably already been set to an edit state earlier in the handler. That earlier assignment isn't in the lines I'm working from, so I still need to confirm it. If it is set, returning early leaves opStatus pointing at an operation that never started, and later handlers that branch on opStatus act as if an edit is in progress.

The least invasive fix is to set opStatus back to enumOpStatus.opNone just before each of the two returns. Moving the status assignment below the checks would also work, but other code may read opStatus during validation, so I'd rather not reorder things. I should check whether the other command handlers, such as delete, have the same early-return pattern. A test should pin down that after each of the two rejected edit attempts, opStatus is opNone.